Some local variable names mislead the reader. In the whois lookup, the regex that pulls out the `<pre>` block is called `reUrl`. The form opened from the menu handler is called `ninfo`. The code should read clearly, so each name should say what the variable holds, with no change in behaviour.

The whois routine builds a hichina URL, fetches the page as GB2312, and then uses a regex to capture everything between `<pre>` and `</pre>`. That regex is named `reUrl`, which suggests it matches a URL. It really extracts the preformatted whois text. In `menuItem6_Click`, the RegInfoForm instance is named `ninfo`, which says little. I'll rename them `rePre` and `frmRegInfo`, in step with the `frm` and `re` style the names want to follow. In another file, `loadRegInfo` reads the first line into `userTelephone` even though it is checked against the `[DomainRegInfo]` header, so that one becomes `firstLine` as part of the same cleanup.

These are pure local renames. The pattern, the Singleline option, the `Groups[1]` use and the `Show()` call all stay the same. The only risk is a missed reference inside each method, and the compiler would catch that. No new test is needed, though it is worth confirming that the whois output and the form launch behave exactly as before.